In the debug menu, the "Next Type" and "Previous Type" vibration buttons cycle through force-feedback types by counting the names of LPForceFeedbackType. Some names are aliases that share a value with another name, so the name count is larger than the number of distinct types. Cycling then lands on values that are not real types before it wraps. Cycling should step through each distinct vibration type once and wrap cleanly at both ends.

Right now PressedVibrationMenuButton wraps testVibrationType with a modulo by System.Enum.GetNames(typeof(LPForceFeedbackType)).Length. Previous Type adds that same length before taking the modulo so the result stays non-negative. The existing comment already assumes the values run 0..n-1 with no gaps. When two names alias one motor set, they share a value, and the name count overshoots the real count. Next then walks past the last real value into integers that aren't defined members before it wraps. Previous wraps from 0 to one of those out-of-range values. Counting distinct values fixes this while keeping the modulo arithmetic as it is. I'll build a HashSet<LPForceFeedbackType> from Enum.GetValues and take its Count. I'll put that in a small static helper, VibrationTypeCount, because Previous needs it twice and Next needs it once.

This still depends on the distinct values being contiguous from 0. Aliases don't break that, but a real gap would, so that assumption stays in the comment. I'll look at the enum itself to confirm the aliases sit on existing values rather than new ones. A test should pin down three things. Pressing Next from the last distinct value returns to 0. Pressing Previous from 0 lands on the highest distinct value. A full cycle visits each distinct value exactly once, with no undefined integers along the way. PrintSetVibrationValues stays unchanged.